The SimpleQuery node's `Kind` descriptor has to live in a single source file, so its definition cannot be split across files. The file also carries a pile of unused namespace imports. The type should be extensible from other files, and the import list should be trimmed to what is actually used. This would make the file cleaner and easier to maintain.

Right now the SimpleQuery `Kind`, which derives from `AbstractQueryKind<Kind>`, is declared as a plain sealed class. Every member of the descriptor therefore has to sit in this one file. The header also imports namespaces this file probably no longer uses, including ServiceStudio.Utils.Exceptions, Expressions.Tokens, Model.Types, Expressions.Validation, ModelProviders, Model.Serialization and Reactive. The same treatment is going to other kind descriptors, such as ReferenceActivityOutput.Kind, OnSkip.Kind and the block widget Kind, and to the Upgrader classes.

Marking the class `sealed partial` changes nothing about its behaviour. It only lets another file contribute members. That is less intrusive than moving code around or adding a base class. Every other declaration of the type must carry the partial modifier, and any base it names must match. Before dropping each using, I need to confirm that nothing in this file, including the members shown elsewhere, still relies on it. A clean compile is the real test here, since runtime behaviour does not change.